The inverter communication code casts the Memobus result constants, such as Success, Failure and Cancel, to int everywhere they are used, and it also casts the value returned by GetReceiveResult(). These values are already plain ints, so the casts are noise. They make every comparison, assignment and switch label harder to read. They also suggest, wrongly, that the result codes are an enum. Please remove these redundant casts across the Memobus callers, including the flash write and traceback code, while keeping behaviour exactly as it is now.

This file talks to the inverter through Memobus. Most methods follow the same pattern. It starts with a result of Failure, sends a command, reads the outcome with GetReceiveResult(), and compares it against Success. In the catch blocks it maps exceptions to Cancel or Failure. Every use of Component.Memobus.Constants.Result.Success, Failure and Cancel is wrapped in an (int) cast, and so is almost every GetReceiveResult() call. This holds across WriteRegAddress, SingleWriteRegAddress, ReadModelInfo, ReadNewRegAddress, both ReadOldRegAddress variants and the write-with-enter flow.

The casts look redundant, and the code already contradicts them in places. In ReadModelInfo, the software-version read assigns commandInfo.GetReceiveResult() straight into the int result with no cast. In the traceback code, receiveResult is initialised from Result.Failure with no cast. Both of those lines compile as they are. So the constants and the receive result are probably already int, and the casts convert int to int. The same goes for the TracebackInverterState values and FlashSlaveAddress in the related files, and for (int)0xff in the flash buffer fill, which is already an int literal.

I'm stripping the casts rather than doing something larger, such as turning Result into a real enum and retyping result fields and GetResult()/SetResult() to match. That would ripple through ResultReadFreqRunOperationData, ResultFlashWriteData, WriteNewRegAddressData and every caller that logs or compares these codes. It would also change what gets passed around. The request is readability with no behaviour change, so keeping int as the currency and dropping the misleading casts is the proportionate fix. I'll apply it consistently across this file and the flash write and traceback files, so no mix of styles is left behind.

I need to be careful with the switch statements that map read results to InverterEvent values. Their case labels must be compile-time constants. Removing the cast only compiles if Success and Failure are const ints, and the compiler will say so immediately if they are not. The same applies to the comparisons: if any of these were enums, dropping the cast would turn an int == int comparison into an enum-versus-int error, not a silent change. For ints, equality and inequality behave identically with or without an identity cast. That means the existing quirks stay exactly as they are. ReadFreqRunOperation still reports anything other than Success or Failure as Cancel. The write path still sends Enter after a failed write. The stub path still returns Success. The error logs in ReadNewRegAddress and ReadOldRegAddress still print the initial result rather than the receive code.

Beyond these three files, I should search the project for other (int)Component.Memobus.Constants casts. I'll tidy them the same way where they're equally redundant, and leave alone any cast that is actually converting from a different type.

For verification, the main check is that the solution builds cleanly, since any constant that is not really an int will fail to compile. A test should confirm that the result-to-event mappings still come out the same. Success with data 0 should give READ_COMMUNICATION_ENTER_FUNCTION_0, Failure should give READ_COMMUNICATION_ERROR, and a write Success or Failure should give WROTE_PARAMETER or WROTE_PARAMETER_ERROR. ReadFreqRunOperation should still start as Cancel and only take Success or Failure from the read. The existing tests should pass unchanged.